Pressing Escape on the main menu costs the player a life and throws them into level selection, when it should ask whether to quit. Pressing Escape during a cutscene jumps to level selection, when it should skip the cutscene and carry on.

In the Escape handler of LevelManager's update, the MainMenu branch calls LifeManager.Instance.LostLife(), loads the level selection menu and hides the pause menu. That branch seems to be copied from the in-game quit path. Because of it, a player who only wants to back out of the menu loses a life. The Cutscene branch also loads level selection, which throws away the story instead of skipping it. I'll drop the MainMenu branch from this handler entirely, so the main menu's own UI handles Escape. That handling probably includes the exit popup and closing credits, but I still need to confirm where it lives. For cutscenes, I'll look up CutsceneSkip and call its onCompleted, guarding against a null. I'll keep hiding the pause menu in the cutscene case.

Closing the credits has to put gameState back to MainMenu, or a second Escape won't be routed correctly. A test should pin down three things. Escape on the first scene stays there, keeps the lives count unchanged and shows the exit popup. After opening credits, one Escape closes them and the next shows the exit popup.